The designer's icon-building switch uses K2ImageType member names (WinForms, WPF_FrameworkElement, WPF_XamlFile, WPF_PngStream) that no longer match the enum's members. The enum now exposes None, Icon, Xaml, XamlBytes and Png, and the code should compile against them. A wizard's icon should still render the same way as before for each image kind: blank, bitmap icon, XAML, or PNG.

Today the switch on `type` builds `_icon` per image kind. None gives a blank icon. WinForms wraps an Image in a Grid. The two WPF XAML cases load `Definition.Image.XamlBytes` through `KPREditorsContainer.GetXAMLObject`. WPF_PngStream decodes `PngStream` with `BitmapCacheOption.OnLoad`. Those labels name members that, in the current K2ImageType, are spelled differently, so the file no longer matches the enum. The other designers that switch on the same enum are being moved to the same five names in this pass.

I keep the case bodies as they are and only rename the labels. WinForms becomes Icon, the two XAML cases become Xaml and XamlBytes, and WPF_PngStream becomes Png. I need to check that no two labels collapse into a duplicate, and that the mapping follows what each body reads (bitmap, XAML bytes, PNG stream) and not just the spelling of the old name. A test should give each of the five types to this code and check the child that lands in the Grid.